A monster's selection notifier subscribes to the map selection model's selection-changed event when it starts, but it never unsubscribes. After a monster is destroyed, the selection model still holds the notifier in its invocation list. Later selection changes then call into a dead component, and the list keeps growing as monsters come and go. Destroyed monsters should stop receiving selection changes.

Today MonsterSelectionNotifier's Start resolves its services once and subscribes NotifyMonster to the selection model's changes. It also looks up the NpcRenderer through the MapPresenter, and npcRenderer stays null if no presenter is found. Nothing ever undoes the subscription, so the selection model keeps a delegate whose target is the destroyed behaviour. The natural counterpart is an OnDestroy that calls UnregisterForSelectionChangedDelegate(NotifyMonster). It must guard on mapSelectionModel being non-null, because a component can be destroyed before Start has run, and then there is nothing to unregister. I am pairing this with destruction rather than OnDisable. The Start doc comment says the services are resolved once, so an enable/disable pairing would mean rearranging where that subscription happens. I'll update the doc comment to say the subscription lasts until destruction.

The test needs a map presenter that hands back an NpcRenderer for the Npc layer, because Start casts the renderer from GetLayerRenderer. So I'll give the test's ScenePresenter a small Renders method that fills its renderersByLayer dictionary. The test runs a frame so Start fires and checks that the notifier is a target in SelectionChanged's invocation list. It then destroys the monster, runs another frame, and checks the notifier is gone. The event may become null once its last handler is removed, so the final check should treat null as an empty list.